The main menu's mode screen has no way to start a free race with obstacles, so players cannot choose that variant before picking a level. Add a menu choice for it that goes to the selection screen like the other modes. Choosing it should start a race with no minions and no engine errors.

Right now the mode screen only reaches the existing modes, the last one setting gameMode to 2 before switching to selectionScreen. There is no entry for a free race with obstacles. I'll add one more GUI.Button under the existing ones at y 520 with the freeWithObstaclesBtn texture. Like its neighbours, it is guarded by odgovorNaInvite and dlgInvite being false, plays zvukDrveta1, sets gameMode to 3 and switches to selectionScreen. Keeping the same pattern as the other buttons means the selection and confirm flow stays shared, and I don't need a separate path.

The menu test should pin down the whole path. The click at ModeX, 560 must land inside the new button, since 560 lies between 520 and 617, and must give gameMode 3. After ChooseAndConfirm, scene 1 should load. After twenty seconds of play, no object should be tagged "minion" and Engine.errors should be empty. Whether the race code actually spawns obstacles and skips minions for mode 3 still needs a look.